The log collection class has misspelled member names: the public per-process identifier used in every log file name is called `fileNameGuit`, and the private file-suffix fields are called `tbpNams`, `sysNams`, `lessonNams` and `tesNams`. The typos make the code harder to read and search, and every caller has to type the wrong spelling. The public identifier should be spelled `fileNameGuid`, and the suffix fields should have correctly spelled names. Generated file names and file contents must not change.

Right now `GetPathName` builds a log path from the shared static identifier plus a type-specific suffix when no filename is given. It starts with the nums suffix and swaps in the sys, tbp, lesson or tes suffix depending on `LogCollType`. The identifier is `Guid.NewGuid().ToString("N")`, created once per process. The logic is fine. The names are the problem: "Guit" and "Nams" are plain misspellings of "Guid" and "Name". `numsName` already shows the intended pattern.

I'm making this a pure rename. The private suffix fields are only used inside this class, so their new names stay internal. `fileNameGuid` is public static, so every outside reference has to move with it. The class model that writes the `.idxp` file uses it twice, once to build the path and once to serialize the value, and other places probably reference it as well. The compiler will flag any I miss. I'm not adding a forwarding property under the old name, because keeping the typo alive defeats the purpose. `JavaScriptSerializer` serializes the string value, not the field name, so the `.idxp` contents don't change.

I notice the lesson and tes branches pass `dir + fileNameGuid + ...` to `Path.Combine` as one concatenated argument, while the other branches pass separate arguments. That difference needs its own look; this rename shouldn't quietly change output. A test should pin that `GetPathName` returns the same paths for every `LogCollType` as before, and that the identifier is still 32 hex characters with no hyphens.